The component classes carry a lot of noise that makes them hard to read and review. Attribute values are wrapped in verbose type-check helper calls, and members sit inside many short, meaningless regions such as "I" and "L" that group nothing useful. I want the dialog component, and similar components, to read as plain C# with the same behaviour.

AppDialog builds its render tree by hand. It opens the root and container divs, then the DialogView component, whose Model attribute is passed through RuntimeHelpers.TypeCheck<IDialog>. That helper adds nothing here. Model is already declared as IDialog, so the compiler sees the type without it. The class is also split into repeated #region I and #region L blocks around single members: the Model parameter, RootElement, OnAfterRenderAsync, the script-callable method and the injected IJSRuntime Runtime. The labels say nothing, so the regions only add clutter.

I'll pass Model directly to AddAttribute and delete every region marker, keeping the members, their order, their attributes and the doc comments. I'm not changing rendering or lifecycle logic, so the sequence numbers, the "stretched" Class value and OnAfterRenderAsync stay as they are. The same TypeCheck cleanup is going into sibling components such as AffiliateFormView and Agreements. Where an argument is a lambda, like the For expressions, it needs an explicit cast in place of the helper so its type can still be inferred. A test only needs to confirm that the dialog still renders DialogView with the given Model and the "stretched" class, and that the build succeeds.